The OCR telemetry manager no longer builds against the current shared socket and JSON helper libraries. The socket's data-received event now delivers raw bytes rather than a string, and the required-fields helper takes a collection of field names. The manager must compile again and keep parsing car channel telemetry exactly as before.

Today `_telemetrySocket_HandleDataReceived` takes a string. It splits the string on "\r\n", parses each line as a JObject, checks for "Cars", then checks each car for "Channels". The socket event it is wired to now passes `ReadOnlyMemory<byte>`, so the handler signature has to change. The text can then be decoded at the top of the handler. I use UTF8, which matches the encoding the other socket clients use, and keep the rest of the parsing untouched. `MessageHasRequiredFields` now wants a collection of names, so I wrap the single names "Cars" and "Channels" in arrays. Using `data.ToArray()` costs a copy, but this path is not hot enough to justify span-based decoding.

One thing needs a later look. A chunk may end in the middle of a line or a multibyte character. The old string handler had the same line-splitting exposure, and this change leaves that behaviour as it is. A test should feed a UTF8-encoded payload with two "\r\n"-separated lines and check that each car's channels reach its row.